Users can pick which fields the search panel offers, which columns the results grid shows, a folder cap, null text, a date format and several viewer settings under Tools > View options, and those choices are saved. The main window ignores all of them: it always offers every folder field, shows every column, and never auto-opens or limits anything. The redaction and folder-viewer windows ignore the options too. The saved options of the current application should shape the search panel, the results and the viewers, on application switch and right after the dialog is confirmed.

Today InternalSetApplication builds the search panel from app.FolderFields whenever the application changes, and SearchCriteria walks the same FolderFields. ShowResults makes a column for every result column it can match to a folder or attribute field, plus Folder and Document id columns. Null text and date format come from GXConnect properties 6 and 7, falling back to empty strings. menuItemViewOptions_Click loads UserAppOptions into the dialog and shows it, but discards the outcome. So the saved options never reach the main window. I will keep a UserAppOptions field on the form, load it in InternalSetApplication when the application changes, and reload it and rebuild the search panel after the dialog returns OK. The form will expose it as AppOptions, so the indexing and folder viewers can read defaultRedactZonePAL.

The option lists store entries such as "1 NAME" for a folder field by column name and "2 Name" for a pageset attribute by display name. One helper, OptionFields, resolves a list against the application metadata and skips entries the design no longer has, so a renamed field does not break the panel. The search panel keeps its resolved fields in a _searchFields list. SearchCriteria iterates that list instead of FolderFields, because a field with no control cannot be read. An empty search list falls back to all folder fields, which keeps today's behaviour for users who never set options.

Attribute fields can now be search inputs or result columns. The attributes flag passed to ExecuteFolderSearch must therefore be true when property 100 asks, or when any search or result field has Owner 1. Otherwise those criteria and columns would have nothing to match. With attributes on, the result has one row per document, so the current status, which counts rows, overstates the folder count. I will collect distinct fid values while walking a Select() copy of the rows. That copy lets me remove rows safely: a row goes when its folder is beyond maxFolders, and 0 means no limit. The status then reports the folder count. autoOpenFolder opens the folder when exactly one remains.

In ShowResults the option's column list comes first, in its order. The current per-column matching stays as the fallback when that list resolves to nothing. The pscreatetime column is skipped in the fallback and added as Created only with includePagesetCreatetime. For null text to show at all, empty values must be left out of the row values rather than set to "". The lookup-literal step then needs a ContainsKey guard. On Mono an empty cell still shows "", not the column style's NullValue. A CellFormatting handler, wired in the designer, substitutes it.

Smaller options go in where they belong. OnResize minimizes and restores the folder window with the main window under minFolderViewerWithMainForm. InternalOpenFolder sets DocumentNameAttributes from viewerPagesetAttrList before ShowFolder. The indexing and viewer image controls set DefaultRedactionZonePAL before enabling redaction edits. I will still need to check that FormMain.Instance is set whenever those windows open.

A test should save options for application 1: a search list naming a folder field and an attribute, a results list with a folder field and an attribute, maxFolders 1, and a null text. It should then log in and assert that the search panel's input names come in list order. After a wildcard search that matches two folders, it should assert "1 folder(s) found." and the grid columns in option order. Finally, it should check that the single row shows the null text for the empty attribute.